Entity changes get lost in two ways when entities are synchronised between client and server. First, if every item is removed from a child collection, such as a package's Envelopes or PackageOwners, the removal is never sent, because the collection is skipped once it is empty. Second, merging a newer version of an entity overwrites scalar properties the user has edited locally but not yet saved. Removals from collections should reach the other side even when nothing remains, and merging should keep local unsaved edits.

Today the binary serializer in FenlalioReceiverPackage writes a collection field only when it is non-null and its Count is above zero. That is correct while items remain. But the collection also tracks RemovedIds, and if the user deletes the last envelope or owner, Count drops to zero and the field code (11 for Envelopes, 16 for PackageOwners) is never written. The removal ids go with it, so the receiver never learns the items were deleted. The fix is to widen the guard: write the field when Count is greater than zero or when RemovedIds is non-null and non-empty. The body already computes the item count defensively, so with zero items it probably writes a zero count and then the removed ids. I still need to confirm the removed-id part is emitted when the count is zero. The deserializer must accept a zero-length item list. I keep the Envelopes != null check because RemovedIds lives on the collection.

MergeVersions currently copies every scalar from the incoming entity (CreatedReplyAnalysisCode, PackageDescription, PackageName, PackagePurpose, PackageReference, RequestReceipt) and then VersionNumber. Any local edit still pending is silently replaced. I will guard each assignment with IsDirtyProperty on that property name, so only untouched fields take the remote value. VersionNumber still always advances, since the merge exists to rebase onto the newer version. The property-name strings must match what the dirty tracker records, so I need to check that.

The same pattern runs through the other generated entities, and they should be changed in the same way. Tests should cover three cases. A collection with all items removed must round-trip its RemovedIds. A collection that is empty and has no removals must still write nothing. A merge must keep dirty properties, take remote values for clean ones, and always update VersionNumber.